Converting labels to the TJX Format C output gives wrong results from the second conversion on, within one session. The shared converter keeps lines and variables left over from earlier runs, so later files can be missing lines that should be there. Fonts installed under a sent name are uninstalled under a different, computed name, so they stay on the printer. Image and barcode bitmaps opened during the static part keep their files locked. Images that fail to load vanish with no trace. Every conversion should be independent, clean up fonts correctly, release its files and report image failures.

FormatCV3_0 is a singleton: every conversion goes through Instance. The collections LineaEscrita and dicVariablesLeidas are only initialised when the instance is built. LineaEscrita is also used as a dedupe guard, for example in DesinstalarFuentes, which skips an uninstall line it finds there. So on a second run, lines written during the first run suppress the same lines in the new file. dicVariablesLeidas probably causes the same kind of carry-over for variables. The fix is to clear both at the start of CrearFromatC. I put that right after the old output file is deleted and before this.directorio is stored and the block writers run. I could stop sharing the instance instead, but callers depend on Instance, and resetting per-call state is the narrower change. The doc comment on Instance has to change so it describes the reset rather than the leak.

In DesinstalarFuentes the key is always built from the font name with spaces removed, the horizontal and vertical resolution, and the size. When a TextObject carries nombreDeLaFuenteEnviadaAlTJX, that is probably the name the font was installed under, so the uninstall line names a font that was never installed. I will use the sent name whenever it is neither null nor empty, and fall back to the computed key otherwise. The LineaEscrita check then dedupes on the name actually emitted, so two text objects sharing one sent font still produce a single uninstall line. Making the install side always use the computed key would break whatever relies on the sent name, so the uninstall side is the one that should follow. The method's summary needs updating to match.

In CargarStaticPart, both the fixed-image branch and the ImageAplink branch reassign map or map2 to a new Bitmap without disposing the previous one. They also never dispose the new one after reading Height and Width. GDI+ keeps the source file locked until disposal, which can block deleting or overwriting those images later. I will dispose the old bitmap before reassigning and the new one once Width has been read, since nothing after that point touches it. The barcode path does the same thing with bitmap3, which is opened from str3 only to measure it, so it gets disposed right after num9 and num10 are computed.

Explicit Dispose calls keep the existing flow intact. A using block would also work, but it would restructure code where the variable is reassigned mid-block. One limit remains: if a conversion throws before the Dispose is reached, that instance is left to the finalizer. That is no worse than now, but it is not fully airtight either.

The two bare catch blocks swallow every failure, so a bad image path silently drops an image from the label. I will catch the Exception and write it through Log.Error, with the reflected type and method name plus exception.ToString(), which is probably the style used elsewhere in the project. The output still skips the image as before, and the summary changes from "without logging" to "logged".

Tests should run two conversions back to back on the same Instance and check that the second file contains the uninstall and variable lines the first run would have suppressed. A TextObject with a sent font name should uninstall under that name, and one without should uninstall under the computed key. Once a conversion finishes, the image and barcode files it read should be deletable. A missing image path should produce a Log.Error entry while the rest of the file is still written.